In the main window, clicking a navigation item that is already selected does nothing. This happens after a page was opened from Home, because the selection stays on the old item. Clicking the highlighted item should open its page again, so the user is not stuck on the Home-launched page.

Right now, navigation happens only in the NavigationView's SelectionChanged handler. It reads the item's Tag, sets sender.Header to the content text (or the tag if there is none), and calls _navigation.NavigateTo. When a page is opened from Home, the NavigationView selection stays where it was. Clicking that still-selected item raises no SelectionChanged, so nothing navigates. I can't just navigate on every ItemInvoked. When a different item is clicked, ItemInvoked fires first and SelectionChanged fires after it, and that would navigate twice.

My plan is to keep a _selectedNavItem field and set it in the SelectionChanged handler. ItemInvoked runs before SelectionChanged, so it sees the old item. It navigates only when InvokedItemContainer is a NavigationViewItem with a string Tag and is the same object as _selectedNavItem. The title fallback matches the one in the SelectionChanged handler. The ItemInvoked handler still has to be wired up in the XAML, and I need to check that. A test should confirm that re-clicking the selected item navigates exactly once, and that selecting a new item also navigates only once.